Several public constructors and methods in the Metro command and server-status code take one-letter parameters (c, s), so IntelliSense and named arguments tell callers nothing. The wanted outcome is descriptive parameter names (command, status, mac) with no change in behaviour or wire format.

Today MetroEventArgs takes MetroCmd c and stores it in cmdObj. PostServerEvent takes DisplayStatus s, logs it through _traceSrc and passes it to DeskServerStatus.FormatServerStatusString. That method also calls its parameter s. The MetroCmd constructors use c for the UserCommand and s for the sink MAC. The string overload uses s even though it is stored as sinkMAC, so a reader has to check the body to learn that s is a MAC, while elsewhere s means a DisplayStatus. I am renaming these to command, status and mac, keeping each name the same across the layers, and leaving fields and method names alone so assignments and the wire strings are unchanged.

Renaming a parameter in C# is source-breaking only for callers that use named arguments such as c: or s:. I still need to search the project for those. Otherwise it is local. The bodies must use the new names everywhere, including the switch in CommandWord and its ToString fallback. The existing formatting tests should still pass unchanged. A quick check that FormatMetroCmd and FormatServerStatusString return the same strings as before is enough.